When a trigger job finds more than one AddIn matching its job key and group, it logs an error and aborts, but the AddIns it has already set up stay alive. They should be shut down cleanly before the job fails, so repeated runs do not accumulate undestroyed AddIn instances.

In the branch where more than one AddIn matches the job key and group, the job logs "Zuviele passende AddIns…" and throws a JobExecutionException right away. By that point each entry in selectedAddIns already holds an AddIn (Item1) and its associated object (Item2), and nothing calls Destroy on them. So every ambiguous run probably leaves those instances behind. I want to destroy each selected AddIn, passing Item2 and the existing tag, just before the throw.

I'll handle each Destroy in its own try/catch so that one failing AddIn neither stops the others from being cleaned up nor replaces the JobExecutionException the caller expects. The failure gets logged with CultureInfo.CurrentCulture and the exception itself, because the format string's only placeholder {0} takes destroy_ex, not the flattened message. Whether this duplicates cleanup that a surrounding finally already does still needs a check. A test should set up two matching AddIns, one whose Destroy throws, and confirm that both are destroyed and that JobExecutionException is still raised.